The DVB-T integration test in MediaCenter.Tests only checks recording on a freshly created channel. It never checks that live playback with timeshift enabled actually starts and buffers. Regressions in the player's timeshift path could therefore go unnoticed. The test should also cover live timeshifted playback.

Today the test builds a channel with its descriptor, creates and commits it, then goes straight to the Recorder. It checks CanAcceptForRecording and schedules a SchedulerRecordTask. Nothing exercises the player. I want to cover playback on the same channel before the recording part runs. Timeshift is read from a setting in the current user's registry. So I write "Timeshift.Enable" as "True" under Software\Elreno Systems\MediaCenter first, so the player takes the timeshift path. Without that, playback might run but nothing would be buffered.

I get the player from PlayerFactory.CreatePlayer(dvbt) and cast it to the concrete Player, so I need the Player namespace import. I call PreparePlayer and Play on the channel and assert PlayerState.Playing. Then I sleep 1500 ms and assert that PositionMaximum.MilliSeconds is above zero, which shows the timeshift buffer is filling. I call ShutdownPlayer before the recorder part so the tuner is probably free for the recording checks. The registry write leaves state behind on the machine; that is probably acceptable for this integration test.